The interop structs in OpeLib spell out their marshalled string and array sizes as bare numbers such as 128, 256 and 4096. Several fields share the same number but mean different limits (word length, group name, file path, key count). Nothing ties these numbers to the native limits they mirror. Each size should come from one named, shared definition, so a limit changes in one place and the managed layout stays in step with native code.

Right now DicWordInfo marshals strWord and strRead as ByValTStr with SizeConst 128. GrpInfo gives strName and strWavFilePath 256 characters each, and its isChildKeyId array is ByValArray with SizeConst 256. The same 256 also appears in KeyInfo's view, read, image and wav paths, in the font name, and elsewhere. The values are correct only by coincidence of memory. A file path and a group name happen to share 256, and nothing stops one being edited without the other or without the native header. The fix is to refer to named constants on ComDefine, one per meaning: word length, group name, file path, total key count. Attribute arguments must be compile-time constants, so these have to be `const int` and not static readonly fields. I'll also check that ComDefine is visible in this namespace.

The main edge case is layout. Each constant must equal the number it replaces unless the native side really differs. Otherwise Marshal.SizeOf and the field offsets shift and native reads go wrong. The shared file-path constant is the one to check most closely, because it now also drives KeyInfo's paths. The same sweep applies to the related file: key view and read text, strEvent, font name, the jump-position arrays and the version string. isChildGrpId here still uses a literal 256. That one needs a look to see whether a child-group count constant is warranted. A test should assert that Marshal.SizeOf for DicWordInfo, GrpInfo, KeyInfo and SetKbdInfo is unchanged, and that it matches the native sizeof.